When the weighing light changes while the previous light pattern is still being written to the PLC, the newer light can be lost. The loop records it as already sent and the stack lights stay wrong. Every change should reach the PLC, and a failed write should not stop later light updates.

The light-writing task loops every 300 ms. It compares oLightSignalArr with sLightSignalArr and, when the PLC is connected and they differ, calls WriteWeighingLightSignal. After that it assigns sLightSignalArr to oLightSignalArr. Because that array is re-read after the write, a change made during the write, for example by a handler on EWeighingLight, is marked as sent without being written. Also, nothing in the loop catches an exception, so one failing pass ends the loop for good. I'll take a local snapshot of sLightSignalArr before the comparison, write, and record that snapshot as sent, so a newer pattern still differs on the next pass. I'll wrap each pass in try/catch and log through the IOManualScaleLog description so a failed write is logged and polling goes on.

In the test I subscribe to EWeighingLight so that seeing YellowLight immediately requests GreenLight. Then I set yellow, wait for "EWeighingLight GreenLight", and assert that Y0001 is on and Y0002 is off.